Many COM interop interfaces in SelteDex carry their type-library flags as a bare number, 0x1040, sometimes cast to short and sometimes not. Nobody reading these declarations can tell what the number means: that the interfaces are dual and dispatchable. That matters, because the doc comments warn that early-bound calls depend on member order and late-bound calls on DispIds. Please express these flags by name, the same way on every interface. The metadata the runtime sees must stay exactly the same, so that binding to the native component does not change.

Every interop interface here, including IDecks, IDiaphragm, IDiaphragms, IFinalWallOpening(s), IFloorType(s) and their siblings in other files, is declared with ComImport, a Guid, and a TypeLibType attribute whose argument is the literal 0x1040. The form varies. Most write (short) 0x1040. A few, such as IIsolatedFnd, IIsolatedFnds, ILayoutBeam and ILayoutBeams, pass plain 0x1040. Because an int constant that fits in a short converts implicitly, both forms probably resolve to the short constructor of TypeLibTypeAttribute. So the emitted value is the same either way, but the spelling is inconsistent and the meaning is hidden.

The problem is readability, not behaviour. 0x1040 is the union of TypeLibTypeFlags.FDispatchable (0x1000) and TypeLibTypeFlags.FDual (0x40). That is exactly the property the doc comments care about. IDecks says the interface is dual, so member order decides which COM method an early-bound call reaches. Writing the flags by name makes the declaration state that fact directly instead of leaving it in a hex constant.

I will use the TypeLibTypeAttribute constructor that takes a TypeLibTypeFlags value and pass FDual | FDispatchable. Other options are possible. I could keep the short and add a comment, but a comment can drift from the value it describes. I could define a shared constant and reference it everywhere, but that adds a name readers must look up, and the standard enum already says what is meant. The flags-based constructor stores the same underlying value, so TypeLibTypeAttribute.Value stays 0x1040 for every interface.

The edge case to watch is the value itself. The combination must be exactly these two flags, with no others such as FOleAutomation or FHidden, or the runtime's view of the interface could shift. Each file also needs System.Runtime.InteropServices in scope for TypeLibTypeFlags to resolve. The files I have open already import it, but any others should be checked. Nothing else changes: Guids, DispIds, member order, MarshalAs and MethodImpl attributes all stay as they are, since the comments warn that touching those breaks binding.

The edit has to cover every occurrence in the project, both the cast and uncast forms. That includes files beyond this one, such as ILoadCase, ILoadCombination(s), ILoadCombinationTerm(s), ILoadCases, IModelGeometry2, IModelGrid(s), IModelStatus1, INonCompDeckProp(s) and IOtherMaterial. After the edit, a search for 0x1040 should return nothing in attribute position, so the codebase has one spelling.

A test should pin down that nothing observable changed. Using reflection, it can enumerate every interface in the SelteDex namespace marked ComImport and assert two things: each has a TypeLibTypeAttribute, and its Value equals FDual | FDispatchable, which is 0x1040. That catches a mistyped flag or a missed interface. Checking that the Guid and DispIds are unchanged is a bonus, though they are not being edited here.